In CustomerListPage, two private methods are called just A and B. A runs the customer merge dialog and B uploads a company-member workbook. Anyone reading the call sites has to jump to each definition to learn what it does. They need names that say what they do.

Right now the merge button handler checks that at least two rows are selected and then awaits A(rows). A builds a CustomerMergeDialog from the rows, and its doc comment says the first row is the target. Inside the save handler of the member-upload dialog, once the file picker returns OK, the code discards the result of B(dialog, primary.SelectedItem as CustomerRow, picker.FileName). B returns early when the target is null and otherwise uploads the file. The letters tell you nothing, and each method's summary comment is what currently holds its meaning.

I'm only going to rename these: A becomes ShowMergeDialogAsync and B becomes UploadCompanyMembersAsync, with the Async suffix because both return Task. Signatures, bodies and the discard-and-forget call stay exactly as they are. The comment next to that call already points out that exceptions go unobserved, and fixing that would change behaviour, so it doesn't belong in this rename. Because the class is partial, I need to update the definitions and both call sites together and then search the rest of the class for any other references to A or B. Since nothing should behave differently, a build is enough to check it. Any test would only confirm that merging and uploading still work the way they do today.